The module identifiers that the desktop views use for permission checks and for tracking open forms follow no common scheme. Some are named after views, some after actions, and the group screens use several names that match nothing elsewhere. This makes it hard to tell which permission gates which button, and hard to keep the permission setup in line with the screens. I want every screen to use identifiers named consistently by area and purpose (list, registration, permissions, assignments). Group permissions forms should be tracked the same way user permissions forms are. Behaviour for users should not change.

In the groups list, `Carregar` reads its include, delete and change rights from `TipoModulo.GruposView`. It enables the permissions and assignments buttons through `PermissoesView` and `AtribuicoesView`. When the permissions form opens, it is checked and created under `GrupoPermissoesView`, and the assignments form under `AtribuicoesView`. These names describe views rather than the module area they guard. The other lists (users, employees, boxes) are moving to area-prefixed names such as `UsuariosLista`, `FuncionariosCadastro` and `CaixasDocumento`, so the groups screen has to follow.

For this file I gate the screen on `Grupos`, and the two buttons on `GruposPermissao` and `GruposAtribuicao`. The assignments form stays keyed by the same identifier that gates its button, `GruposAtribuicao`. That keeps the existing pattern in which gate and form key match. For the permissions form I key on the shared `Permissoes` rather than a group-specific key, because the users list already closes permissions forms with `FecharFormulario(TipoModulo.Permissoes, usuario)`. Using one key means a single kind of permissions form, told apart by the object it was opened for. The button gate still uses the group-specific module so group and user permission rights stay separate.

Two things still need a look. First, I need to confirm that `FormularioAberto` and `ObterNovoForm` compare the associated object in a way that a group and a user with the same id cannot be mistaken for one another under the shared `Permissoes` key. Second, if permission records store `TipoModulo` values by name or number, the renames may need matching data updates, or existing grants would stop applying. All remaining references to the old members must go from the enum and the other views. A test should confirm three things: each button's enabled state follows the intended module, a second permissions or assignments click for the same group opens nothing new, and opening permissions for a group does not block opening them for a user.